Calling Clear on a behavior tree does not fully reset it. The children are cleared, but the node keeps its finished status, so a cleared tree cannot be run again from the start. A cleared tree should go back to Initialized and run all its children again.

Right now the Clear routine in the common node code loops over children and calls Clear on each one. It never resets the node's own status. A tree that has Succeeded still reports Succeeded after Clear. That probably makes the next run either return at once or skip its children. The fix is to set status back to NodeStatus.Initialized once the children are reset. The PlanningNode failure branch no longer relies on this.Clear(), so I need to check its behavior. That branch now resets its own status and drops virtualBehaviorTree directly, instead of calling Clear. It also pre-increments replans, so the first write records 1, not 0.

The test should load the "AParallel" tree and run it to Succeeded. After Clear, it should assert that Status is Initialized. It should then run the tree again and check that TestGame.Ran reads A, B, A, B. That shows the children really ran a second time.